Starting a new game in the same session carries over the previous game's statistics: zombies killed, missions completed, zombie hordes fought off and raids repelled. It also keeps the happiness floor that the earlier game's churches and bars had raised. The end-of-game settlement screen therefore reports inflated totals. Each new game should start its counters and the floor at zero, so the results reflect only that game.

Today GameData.InitData resets the day, the difficulty-driven values and G_iMaxPeople. Its summary says outright that the statistic counters and m_iMinHappinessValue keep their current values. As a result, KillZombiesCount, ComplatedMissionCount, ZombiesGroupAtkCount and ZombiesRandomAtkCount pile up across games, and the happiness floor does too. The test driver has been hiding the floor problem by zeroing m_iMinHappinessValue itself before each run, with a comment admitting a new game keeps it. I'll reset all five in InitData, correct the summary, and drop the driver workaround so tests hit the real path. Resetting in InitData should be fine for loads, probably: a load restores the counters from its save, and InitMap adds back the floor from the held churches and bars. That still needs a look to be sure the load order holds. FoodCostPerPlayer stays as it is.

For TheEnding I'll seed all four counters to 7 before StartGame, to stand in for an earlier game. Then I add 12 kills rather than assigning them, so the screen must show 12 kills and 0 for missions, hordes and raids. In SaveLoadTests I'll turn a house into a church, expect the floor at 5, expect 0 after a new game, and include the floor in Describe so the load round-trip checks it.